If a camera request or data reload fails with an exception while the "processing" progress window is up, the window stays open over the settings screen and the user is stuck. This happens in the camera settings pages (area/line settings, option reload, picture quality, alarm switches). The progress window should always close when the background work ends, whether it succeeds or throws.

Today each of these handlers opens the progress window and then awaits a Task.Run that calls CameraModify, HttpPost, SendCgiCommand or one of the reload helpers. After the await it calls ProgressWindowHelper.CloseProcessWindow. That close only runs on the normal path. If anything inside the lambda throws, for example a network error in the post or a parse failure in InitCameraJsonData, the exception comes back at the await and skips the close. The existing comment in this file says a failure never leaves the window open, but that is only true for failures reported through the return code, not for thrown ones.

The smallest fix is to put the await inside try and the close inside finally, in both places here. I keep the close after the await, not inside the lambda, because the comments state that the code after the await resumes on the caller's context, so the window is closed from the thread that opened it. I add no catch. The exception still propagates as it does now, so how errors surface stays the same. Only the window cleanup changes. The same pattern recurs in the other view models, so I apply it there too rather than fixing only this file. A test should make the worker throw and check that CloseProcessWindow still runs and the exception still reaches the caller. A second test should check that the success path closes the window exactly once.